The level editor cannot keep a level between sessions. There is no way to save the level being built, no way to reopen one by name, and the editor always starts on an empty level. A level is lost as soon as the editor closes, which makes the editor of little use for real levels. The editor needs a Save button that writes the level to a file named after the level, and a field where a level name can be typed to load it. It should also write changes back automatically and open on the most recently saved level. Stations and the play-mode return button must still work in levels that come from a file.

The editor setup builds a Save-less toolbar today. It has Flip, Delete, New and Play buttons, plus input fields for the level name, time limit and passenger target. The station piece is registered before the Person prefab exists, so the station's Station component gets no person prefab. The Person prefab has a MeshRenderer and a Person but no collider. The level-controller prefab used for playing is just the stock `LevelScene.levelController`. In the editor UI class I am adding `saveButtonPressed` and `loadLevel`. `AutoSave` will return the newest level file and write the level back whenever `properties.changed` is set. This setup is where that behaviour gets wired into the scene.

Wiring it is mostly straightforward. A `Build.button("Save", …)` next to New calls `saveButtonPressed`. The existing local `field` helper makes a "Load" input that calls `loadLevel` with the typed name. That is simpler than building a file picker, and it matches how the other text settings work. Loading a file means stations are built from data rather than placed by hand. So I move the station piece below the Person prefab and hand it the prefab through `personPrefab`. I also give Person a disabled BoxCollider, because the station or passenger code probably expects one to be present. The play-mode return button needs the editor's `WorldBackButtonIcon` with a "World browser" sprite. I attach it through the assembly lookup by type name, the same way `EditorRoadCrossingPiece` is added above. I reach the button through `EngineHost.get` on the GameCanvas's `returnButton`.

A few things have to change elsewhere. IO caches its folder in a static `_folderPath`, so `GameTest` must clear it or every test writes into the first test's Steam folder. `Wagon.crashParent` is static too and should be reset when the EditorController is destroyed, so it does not leak across scene loads. `loadLevel` on a name with no file should do nothing rather than clear the level. The `place` and `click` helpers in EditorTests need to be internal so the new tests can reuse them.

The tests should build a level with track, road, a train, a car and a coloured station, then name it, time it and set it to winter. After Save, New and load, the serialised shape must match and the station type must survive. The saved file should say version 1.1. Broken JSON, an index past the pieces, and a wagon pointing past the pieces should all load empty and log "Something went wrong when loading the level...". An unknown theme should fall back to classic. The pre-1.1 "pieces" layout must still load. Finally, the editor must open on the newest file and write edits back to it.